When a configuration file for the DALDAZA data layer is damaged, for example an encrypted value that decrypts to something that is not a number or a date, the exception escapes while the reader still holds the file open. The handle leaks and the file can stay locked. The file must always be released, and the parse error should still reach the caller so the service start fails visibly.

The summary loader opens an XmlTextReader on configurationFileName and sets XmlResolver to null. It walks the nodes, and for each "Summary" element it decrypts UserName, LimitPerDay, LimitUsed, LimitIncrease and LimitUsedDate. The three limit values go through int.Parse and are multiplied by 60, and the date goes through DateTime.ParseExact with the "yyyy-MM-dd" format. A malformed attribute makes int.Parse or ParseExact throw, and a null attribute probably throws inside DecryptSimple. In any of these cases control skips the trailing reader.Close(), so the file stays open until finalization. The sibling readers for DayHour and Settings, and the writer that saves day limits, have the same shape. I am fixing them the same way.

I am wrapping the read loop in try/finally and closing in the finally. I am not catching and swallowing the error. A test expects a damaged limit file to make OnStart fail with a FormatException as the inner exception, so the exception has to keep propagating. A using block would also work, but try/finally keeps the existing Close() call and has the smallest effect on the code around it. The loop body stays exactly the same. The test needs to write a corrupted file whose LimitPerDay is an encrypted non-number and invoke OnStart through reflection. It should assert TargetInvocationException with an inner FormatException, and it should reset AppLog.eventLog afterwards.